When a new dress model template is created through the dialog overload that takes only an owner and a callback, the caller gets null back after a successful save, because the view model clears its edit state on save. The caller should receive the template that was just saved, so it can use or select it without depending on the callback.

Today ShowDialog(owner, selectAfter) sets _selectAfter, marks IsDialog, shows the view modally and returns _editModel. The Save path invokes _selectAfter with _editModel and then sets _editModel to null on purpose. The comment there says this makes IsNew true again, so a later Save creates a new template rather than overwriting the one just saved. So after a successful save the dialog returns null, which is exactly what the doc comment admits. I don't want to stop clearing _editModel, because that would bring back the overwrite problem.

Instead I'll add a separate _savedModel field. Save sets it to the template just before _editModel is cleared. ShowDialog resets it to null before showing, so nothing from an earlier session leaks through, and it returns _savedModel ?? _editModel. If the user closes without saving, the result is the same as before. If they save, it is the stored template. I'll update the summary comment to match. A test should check three things: a save in this dialog returns the saved template, the callback still fires, and reopening the dialog and cancelling does not return the earlier save. The other ShowDialog overload returns void and stays as it is.